On devices whose system locale uses a comma as the decimal separator, the comparison sliders in the data-compare view break. Values such as "12.5" come through wrong, or parsing throws. The sliders should show the same values whatever the device's regional settings.

In DataCompare, each slider value is first checked against the regex "^[-]?\d+[.]?\d*$", so only dot-decimal strings reach the parse. That happens in two places. In one, the value is the part of valuelist[i] before '_'. In the other, it is the whole valuelist[i]. Both then call float.Parse with no culture, which uses the current culture. On a locale with a comma decimal separator, "12.5" either fails to parse or is read as the wrong number, even though the regex already confirmed a dot format. The fix is to parse with CultureInfo.InvariantCulture, which matches what the regex accepts.

I could switch to float.TryParse, but the regex already guards the input and the else branches handle non-numeric text, so keeping Parse with an explicit culture is the smaller change. Integers and negative values behave the same either way. Other float.Parse calls in the project probably need the same look. A test should set a comma-decimal culture, such as de-DE, feed "12.5" and "-3", and check that the slider values are 12.5 and -3.